The two element-database loaders in the ChemicalEntity namespace keep the loaded JSON text in a local named json_test. That name reads like leftover test scaffolding and misleads anyone reading the loading code. The variable should get a plain, accurate name so the code reads clearly. Behaviour must not change.

Both loaders follow the same pattern. One returns List<ElementLite> and the other, GenerateElementsDatabase, returns List<Element>. Each loads a TextAsset via Resources.Load, falling back to ElementsDatabasePath when path is null. It turns the asset into a string, or null if the asset is missing, then hands the string to JsonMapper.ToObject inside a try block whose catch swallows errors. The local holding that string is called json_test in both, which suggests a test-only value when it is in fact the real database contents. I'm renaming it to json in both places, covering the declaration, the null check and the parse call, so the two methods stay consistent.

This is a pure local rename. The direct cast that throws for a non-TextAsset, the silent catch, and the fallback path all stay exactly as they are. The variable is local, so nothing outside these methods depends on its name. A test needs no new assertions. Existing loading of the default path and a missing path should return the same results as before.